The end-of-game code and a couple of other scripts carry leftover work whose results nothing reads: a losers list built in EndGame, a redundant string conversion, and unused wave lookups. It clutters the code and likely triggers warnings. Tidy it up without changing gameplay.

EndGame builds a list holding players 1 to 4, removes the winner, and then, in the parts of the method I have, never uses it. It shows the game-over panel and replaces the "[X]" marker with characterNames[winningPlayer - 1].ToString(). I still need to check the rest of the method for any later read of loserList before I delete it. The ToString call is probably redundant because characterNames looks like a string collection. If its element type is something else, dropping the call would break the build, so I confirm the declaration first. An out-of-range winningPlayer fails at the same index lookup either way.

The same cleanup covers an unused normal taken from wInfo in PlayerController, and the waveHeight local in ClickyWaves. For waveHeight, I have to make sure GetWaveAtPosition has no side effects, since deleting that line also drops the call. A quick check should confirm that the game-over text still shows the winner's name and that the floating and click-to-make-wave behaviour is unchanged.